Cloning a VerifyEntity loses the person's name and rank. The copy keeps Identity, Organization and Qualifications, but FirstName, LastName, MiddleName, NameTitle, NameSuffix and Rank come out null. Any code that clones an entity and then shows or compares names gets blank data. A clone should carry these fields too.

Right now CloneTo sets Result.Identity, deep-clones Organization through CloneMe when it is not null, and handles Qualifications. It deliberately leaves the name fields and Rank unset, and the comment says so. Nothing in the method seems to need that omission. It reads like an incomplete copy, and callers that treat the clone as a full copy get an entity with its name and rank blanked out.

The fix is to assign FirstName, LastName, MiddleName, NameTitle, NameSuffix and Rank directly and to correct the comment. These are probably strings or simple value types, so plain assignment is enough and no CloneMe-style deep copy is needed as for Organization. I should check the type of Rank, though. If it is a reference type, a shared instance could be a problem. Null values pass through unchanged. A test should clone an entity with every name field and Rank filled in and assert they match, and also check that a clone of an entity with null fields stays null.